The stock movement detail form, dlgStockMovementDetail, keeps its state in four private fields whose names say nothing. They are uRnTw3Ct3N, SMJTUMYX1J, p3GTpuJl5I and qefTg6c1xv, and only the trailing comments hint at what they hold. Anyone reading the refresh gating, the query-type switch or the filter-change handlers in the other partial file has to keep jumping back to those comments. I want the fields to carry descriptive names: the date range helper, the refresh/filter gate, the detail query type and the query arguments. Behaviour must stay exactly the same.

The form uses four private fields. The first is a DevDateEdit helper, created in the constructor from dateFrom, dateTo and cboFilter1 with RefreshTheData as its callback. It is disabled straight away and enabled again in the Shown handler. The second is a bool that gates RefreshTheData. It is false until Shown sets it true, and EmptyText flips it off and back on around clearing the filter controls. The third is the DetailQueryType and the fourth is the object[] of arguments, both stored by ShowRptSalesDetail and read in RefreshTheData's switch, where only element 0 is appended to the SQL.

None of these names say what the field is, so the code reads badly even though the comments next to the declarations explain each one. Nothing is functionally wrong. The need is readability. I'll name them from those comments: dateEditHelper, filterEnabled, detailQueryType and queryArgs. I picked filterEnabled for the bool because its other main use is in the other partial file, where the combo and text filter handlers (OnComboFilterChanged, OnFirstTextFilterChanged, OnSecondTextFilterChanged) return early when it is false. The name fits both uses: it blocks reloads and it blocks grid filter updates while EmptyText resets the controls.

The other option would be to leave the names and add more comments, or wrap the fields in properties. Comments already exist and haven't helped. Properties would add indirection for no gain, since the fields are private and used within a single class. A plain rename is the smallest change that fixes the problem.

The form is partial, so the rename has to reach every reference across all its parts. That includes the three filter handlers that check the bool, which must read filterEnabled or the build breaks. I'll also search the rest of the project for any other use, such as reflection with string field names or designer-generated code. They are private, so that is unlikely, but it still needs a look. The obscure lookup calls used to build SQL fragments and the default combo value stay exactly as they are. I'm not touching them.

Edge cases come down to keeping the order of assignments. The helper must still be disabled at construction time, before ShowRptSalesDetail sets the dates, and enabled in Shown before the flag goes true and the single explicit refresh runs. EmptyText must still turn the flag off before clearing the grid column filter, cboFilter2, txtFilter1, cboFilter1 and txtFilter2, and back on before its one refresh. The switch must keep indexing element 0 of the stored args for the goods ID, goods type and POS ID cases, and add nothing for other types. I'm changing identifiers only, so the statements and their order stay the same.

For tests, the behaviour to pin down is that opening the form produces one initial load. Clearing filters through EmptyText should produce one reload and no grid filter updates from the individual control changes. Each of the three query types should still put its first argument into the WHERE clause. A compile of the whole form across all partial files is the main check that no reference was missed.